Screen animations misbehave in two ways. A layer with only one keyframe never shows, even at that keyframe's time. Drawing a rotated layer leaves its rotation on the GUI matrix, so later GUI drawing comes out turned. Both layers should draw correctly and leave the GUI state clean.

The animation update probably finds a layer's place by looking for a pair of keyframes around the current time. A layer with one keyframe has no pair, so it never becomes the active layer. The fix should treat a single keyframe as holding at its own time. The drawing side probably sets GUI.matrix to turn a layer by its degrees and never puts back the previous matrix. Restoring the saved matrix after each layer is better than resetting to identity, because a caller may already have set its own matrix. Clone has to carry keyframes and degrees across, since the test works on a clone.

The test builds data with three layers. It cuts the first layer down to one keyframe and turns the second layer's keyframes by 30 degrees. It then clones the data. It pins two things: DoUpdate(0) returns the one-keyframe layer itself, and GUI.matrix equals identity after DoGUI.